The local that holds the total route duration in the path animation code is called `durationTemp`, which wrongly suggests a scratch or temporary value. It should have a clear name so the keyframe timing math reads plainly and is easier to maintain.

Right now the method computes the route length with `PathHelper.GetPathLength(path)` and divides it by `pixelPerSecond` to get the seconds for the whole route. That result goes into `durationTemp`. Later, each keyframe's time is computed as `totalDistance / length * durationTemp`, or 0 when the length is not positive. The value is the real total duration, used as the scaling factor for every keyframe, yet the "Temp" suffix makes a reader wonder whether a final value is computed somewhere else. The comments already call it the total duration, so the name should match.

I am renaming it to `duration` at its declaration and at its one use in the keyframe calculation. This is a pure rename and the arithmetic does not change, including the guard for a zero-length path. Before renaming, I need to check that no other local called `duration` exists in the method, because that would cause a clash or shadowing. No new tests are needed, although existing tests of keyframe times should still pass without changes.